When a skill (navi, stamina or dash) is already at its top level, asking for that skill's next-level value throws, because there is no row beyond the maximum. Any screen showing an upgrade preview for a maxed skill breaks. At the top level, the next value should be the top level's own data.

Today loadNextNaviSkillValue, loadNextStaminaSkillValue and loadNextDashSkillValue each read the current level and pass level + 1 straight to the matching data list's getData. Nothing caps that index. At NAVISKILL_MAX, STAMINASKILL_MAX or DASHSKILL_MAX there is no row for level + 1, so the lookup throws. I could guard each caller, or catch the failure and return null. But callers want a usable row. Clamping the index to the skill's max inside each getter fixes every caller at once and keeps the return type non-null. I'll use Mathf.Clamp with 0 as the lower bound, and I'll change all three getters the same way.

The collection test should save each skill at its max. It should then assert that the next value is the same object as the current value, using Assert.Same rather than only checking that nothing is thrown. That pins the clamping behaviour for all three skills.